Saving the login for any of the five stored user accounts freezes the screen until the server answers. If the service call fails, because the network is down or the server faults, the app crashes or hangs instead of telling the user what went wrong. A failed save should show a plain "Внимание!!!" alert with the error text and leave the stored credentials for that slot untouched. While the lookup runs, the page should stay responsive. This matters because users add accounts on mobile connections, where slow or failed calls are common.

Each of the five save handlers does the same thing today. It reads an email and an MD5-hashed password from its entry pair, then fetches a DentiOneUserInfo through the BeginDENTIONE_USER_INFO / EndDENTIONE_USER_INFO pair on the ICalvaVio channel. The handlers for User1 to User3 use usernameEntry to usernameEntry2, and the ones for User4 and User5 use usernameEntry4 and usernameEntry5. The call is built with Task.Factory.FromAsync, wrapped in Task.Factory.StartNew, and both tasks are read with .Result. The calling thread, which for a button handler is the UI thread, blocks until the reply comes back. Nothing catches a failure, so a faulted call escapes the handler as an AggregateException. After the call, the handler writes the email and the plain password into the matching UserN and UserNPass settings.

The cause is the sync-over-async pattern. The extra StartNew does nothing useful, because the outer .Result still waits on the UI thread. Any error also arrives wrapped, with an unhelpful outer message. I plan to await the FromAsync task directly, inside a try block. On any exception I await DisplayAlert("Внимание!!!", ex.Message, "ok") and return. That return comes before the SetSetting calls, so a failed lookup never overwrites the slot's stored email and password. Awaiting also unwraps the exception, so ex.Message is the real service or network error rather than the generic aggregate text. For this to compile, each handler has to be async. Their signatures still need a look, and an event handler would probably be async void.

There are two alternatives the code itself suggests. I could keep the StartNew wrapper and catch AggregateException around .Result. That fixes the crash but not the frozen UI, so I reject it. I could also add ConfigureAwait(false) to get off the UI thread. I don't want that here, because after the await the handler touches settings, page state and alerts, so it should resume on the UI context. A plain await gives that. I declare user before the try and assign it inside, so the code after the catch can use it unchanged. The catch returns, so the compiler sees it as definitely assigned.

There are some edge cases to keep in mind. If the service returns normally with an error in the user info, the result is not an exception, so this try/catch does not handle it. Whatever the rest of each handler does with user stays as it is, and I still need to check it. Because the page now stays live during the call, a user could tap save twice, and that reentrancy is worth a look. The five handlers are near copies of each other. I keep the edit identical across them and do not refactor them into a shared helper in the same change, to keep the change small and easy to review.

The same pattern exists elsewhere and gets the same treatment. The login page awaits the user-info, is-active and period-end calls inside a try. The birthday list and patient search pages turn LoadData into an async Task, await it from OnLoadData, stop the busy overlay on both paths, and show the error in the same alert. Other places that still call .Result on service tasks probably need a look too.

A test should pin down a few things. With a faulted service call, each of the five handlers shows the alert with the exception's message and leaves UserN and UserNPass unchanged. With a successful call, the email and password are saved to the right slot exactly as before. The UI thread is not blocked while the reply is pending.